The Equals methods of the workflow step wrappers (the automatic task step and the plain task step) cast `this` to its own class before reading its data transfer object. That cast is redundant noise. It makes the equality code harder to read and review. Remove it with no change in behaviour.

In Equals for WSAutomaticTaskStep, `this` is already a WSAutomaticTaskStep, so the cast around it before calling getWSAutomaticTaskStepDataTransferObject does nothing. The same holds in WSTaskStep for getWSTaskStepDataTransferObject. The cast on `o` is different and stays. `o` is typed as a general object, and the exact GetType comparison just before it is what makes the cast valid. I am only calling the accessor on `this` directly. Everything around it stays as it is: the reference check, the type check, and the null handling of the data objects.

Since both classes share this pattern, I am making the same change in both so they read alike. The type-equality check is untouched, so a WSTaskStep and a WSAutomaticTaskStep with the same id are still never equal, and symmetry is preserved. Existing equality tests should pass unchanged. If any are missing, they should pin down three things: an object equals itself, mixed types with the same id are unequal, and a wrapper with a null data object equals only itself.